The Flexx and push test class has no real tests. Its only test is an exploration run: it signs in with fixed waits, books a trip, sends a few pushes, and writes the phone output and server log to a file under /tmp. It asserts nothing, so Flexx booking (J33) and pushes about an order (J34) are not covered at all. I want real tests in its place, with assertions on what the user sees and what the server records. They should cover booking a Flexx ride, running out of seats, choosing and cancelling stops, how pushes appear in the foreground and background, and the rules behind push handling.

Today the class has one test, Explore. It sets StepLength on the server, signs in with "wait 1" and "wait 2" instead of waiting for a screen, and collects every screen into a StringBuilder. It then books a trip and fires BFMT, MFMT, OFMT_6 and OFMT_3 pushes. At the end it writes everything to a temp file. It was useful for seeing what the app prints, but it can never fail, and it depends on a writable /tmp/explore directory. I am replacing it with focused facts, and I am dropping ITestOutputHelper and System.IO because nothing will log or write files any more.

Sign-in should wait on real states. I set the GPS near Oslo S, which is probably a stop on the seeded Flexx route, so the Flexx offer appears and the pickup picker starts there. Then I wait for PINEntry, and after the PIN I wait for the pickup label to show "Karl". A shared OpenFlexx helper goes from the map through the destination search to the offers. It asserts that "Flexx Sentrum" is listed and taps its action view to reach ConfirmFlexxOrderPage. Dates are picked by label, so I format tomorrow with the invariant culture to keep the tap text stable on any machine.

For J33, the happy path picks tomorrow at 09:00 with three passengers. It checks the "3 (8 seats available)" label, confirms, and expects the OrderSummaryModalPage. It also expects a server log line with the ISO date-time and 135 NOK. The seat edge case books all 8 seats on one departure first. It then reopens the page for the same slot and expects three things: "No seats available", the alert "Only 0 seats are available." when opening passengers, and a refused confirm. The booking count must stay at one. A third test covers stop selection and cancel. After a later from-stop is chosen, Majorstuen must still be offered as a destination. A message to the driver shows on the page. Going back and reopening must bring back the snapshot: no message, Oslo S as pickup, and no booking.

For J34, I first check that sign-in calls enableParse. In the foreground, pushes should appear as toasts and post no notification. In the background, the OFMT_3 "trip finished" push should post a notification. Tapping it should fetch the receipt. I advance server steps before that push so the order is actually finished.

Some rules are better pinned without the phone. The loc-key parser should map TXFMT, OXFMT and BFMT keys to their type and subtype. An unknown prefix gives Unknown with its subtype, and null gives Unknown with -1. A non-numeric subtype throws FormatException. The push status mappings should also be pinned: order status 3 is Finished, 2 is Unknown, and car status 2 is Sent. Duplicate handling needs its own case. The same payload object posted twice through Host.MainLoop should show only one toast, while a copied dictionary with the same content shows again. That tells us the check is on identity, not content. That test also uses a plain-text alert with the loc-key in the extras, to show that the key sets the type.

The other test classes are being updated alongside this. They get better waits, a helper that collects every printed screen, and a reset of the screen location so no GPS fix carries over between phones. I will reuse the same waiting style here. Sign-in should use WaitFor rather than fixed delays.